The name-entry page still plays its button sounds through the old path-based sound constants, while the rest of the UI is moving to the sound manager's named sound identifiers. The submit and name-accepted sounds should resolve the same way as on other pages, so they keep sounding the same.

Right now UIInputNamePage plays `sound_path.COMMON_CLOSE` in `OnNameAccepted` and `sound_path.COMMON_BTN` in `OnSubmitButtonClicked`, both via `SoundManager.PlayEffect`. The other UI pages (settings, mail, register, tutorial, announcement) are being switched to the `SoundId` entries. This page needs to match, or it will be left on the legacy scheme. It probably stops compiling if `PlayEffect` now expects the new identifier type.

The mapping is the same one the other pages use: the close sound becomes `SoundId.UI_NORMAL_BTN_CLOSE` and the generic button sound becomes `SoundId.UI_NORMAL_BTN_CLICK`. I am not adding a per-page sound, because these are shared UI sounds. The call order stays the same. In `OnNameAccepted` the sound plays before the `GlobalEventNotify` listener is removed, and in `OnSubmitButtonClicked` it plays after `ForceLowerCaseName`. Any remaining `sound_path` references elsewhere still need a look. A check should confirm that submitting plays the click sound and that accepting the name plays the close sound.